In this test of the customer and technician signature fields, a local variable oMonteur is assigned the single technician signature item and then never used. It clutters the test and likely triggers an unused-variable warning. Keep the test's checks exactly as they are, without the dead local.

The test clicks each signature field's activate button, then uses Assert.Single on clsFunctions.getAuftragBase64Item(iID, 2, 0, 0) to fetch the technician signature item and stores it in oMonteur. Nothing reads oMonteur afterwards. The customer item, oKunde, is different: its ItemDateiname is compared with the expected gif or jpg name depending on bTouchpad. The technician side is otherwise checked only through the pbUnterschriftMonteur picture box image.

The smallest fix is to call Assert.Single directly and drop the assignment. It still fails unless exactly one technician item exists, so coverage stays the same. I could instead add a file-name assertion for the technician item like the one for the customer. But I don't know the expected technician file name, so that would add a new check rather than clean up the test. Nothing else needs to change. The test should still confirm exactly one item per signature type.